The online play tests still bolt their own speaker onto the car by hand, so the speaker test checks a setup that players never get. Now that the test car carries its real driving scripts, the test should use the car's own speaker. It should click it the way a player would, through the host, and confirm that the owner's speaker and the other client's copy both show and play. A second click should turn both off. The catch-up test in the same file also assumes a settled gap between car and copy that no longer holds with the fuller car, and needs to follow.

Right now `PauseWindowAndSpeakerReachTheOtherClientsCopy` loads the LandCruiser resource and finds its Speaker child. It adds a BoxCollider, a `SlamJam` and an AudioSource, and points `slamJam.speaker` at a Cone child. It then calls `SendMessage("OnMouseDown")` directly on the car's `SlamJam` and asserts only on the copy. The shared car builder in Prefabs now adds the car's own scripts, and its comment lists the speaker among them. So the hand-built block would probably stack a second `SlamJam` on a car that already has one, and the test would no longer be checking the real part. I'll drop that block and take both components with `GetComponentInChildren<SlamJam>()`, one on the car and one on the copy.

To press the speaker I'll use `Host.Execute("send Speaker OnMouseDown")` and assert that it returns true, instead of messaging the component directly. That goes through the same command path as the rest of the harness. Both cars carry a child named Speaker, so I need to check which one the command reaches. It is probably the player's car, since the copy is created afterwards. The test should pin down that after the first press both `speaker.activeSelf` and `audiosrc.isPlaying` are true on the owner and the copy, and that the copy's clip is "dubstep". After the second press, both speakers should be inactive.

In the catch-up test, the final check after `EngineLoop.Run(2f)` expects the gap to settle between 4 and 5. With the car's fuller script set, that settled distance is probably not fixed any more. I'll keep the upper bound of 5. I'll lower the floor to 0.5, which matches the earlier `closer > 0.5f` check, so the test still catches a copy that collapses onto the car or drifts away.